In this enemy class, the bounce helpers `BounceDown` and `BounceUp` take a parameter named `angleInFrisbees`. It is really an angle in degrees, and the name hides that. The parameter should be named for what it holds, so that readers don't have to guess the unit before converting to radians.

`BounceDown` and `BounceUp` both take an angle and a `degreesToChange` offset. They subtract or add the offset and pass the result through `MathHelper.ToRadians` into `angleInRadians`. Because the value goes straight into a degrees-to-radians conversion and is combined with a degree offset, the first parameter must already be in degrees. The name `angleInFrisbees` says nothing useful and is unclear, so I'm renaming it `angleInDegrees` to match `angleInRadians` and `degreesToChange`.

This is only a parameter rename inside two private methods. Callers pass the argument by position, so the arithmetic and every call site stay the same. The same pair of helpers appears in another enemy class and gets the same rename. Nearby I'm also replacing other opaque local names with descriptive ones, such as `pushDistance` and `offScreen`. No new behaviour needs testing. The existing bounce behaviour should simply still build and run the same.